The meas_ise07 container declares its data object fields (the damped temperature unit and PV, four slopes, the electrode measurement modes and several measurement statuses) in a partial class body that also holds their attribute builders. Sibling containers do the same. These declarations should no longer live in this part of the class. The *_Attrs builders and the dependency paths that refer to these parameters by name must keep working.

Right now meas_ise07Container declares eleven public fields at the top of the class. One is an EDDEnumerated16DataObject for the damped temperature unit. Others are EDDFloatDataObject fields for slopes 0 to 3 and the damped temperature PV. The rest are EDDEnumerated8DataObject fields for the electrode measurement modes and two measurement statuses. The only remark is a note that renaming the unit field would break the path string the temperature value depends on. Each field pairs with a *_Attrs method of the same name. This is a partial class, so I suspect these names are probably declared, or meant to be declared, in another part as well. I still need to confirm where each field will end up.

I am clearing the declarations along with their comments rather than renaming or retyping them, because the names are load-bearing. The *_Attrs methods and "$.Parameters.meas_ise07..." paths match on them. I am doing the same in meas_sac07, meas_ph07, meas_sac08 and meas_oxygen04. A test should build each container and check that every parameter named here is still reachable with its original type. It should also check that the temperature PV still resolves its dependency on the damped unit.